The character-substitution loop in the string conversion routine uses the upper-bound locals tempLoopVar_W1 and tempLoopVar_W21. These names give no hint of what they hold, so the nested loops are hard to read. Rename them to describe the lengths they cache, keeping behaviour exactly the same.

Right now the routine caches Strings.Len(WS) in tempLoopVar_W1 and Strings.Len(ChgBefor) in tempLoopVar_W21. These are the upper bounds for W1 in the outer loop and W2 in the inner loop. The inner bound is recomputed on every pass of the outer loop. The trailing "1" on the second name makes it look like it relates to W1, when it really holds the length of ChgBefor. I'll rename them WLenWS and WLenBefor so the reader sees which string's length bounds each loop.

This is a rename only. The declarations stay where they are and keep their type (double). The comparisons stay <=, W1 still starts at 1 before the loop, and W2 still starts at 1. I'm not hoisting the inner length out of the outer loop, because that would be a separate change. I still need to check whether other loops in the file use the same temp naming. No new test is needed; existing conversion tests should pass unchanged.